Sound effects are played with bare numeric indices like PlaySE(15) or PlaySELoop(12) across many button views. Nobody can tell which sound a number means without checking the sound table. Readers should be able to see the intended sound at each call site without any change in what plays.

Today each view passes a raw integer to SoundManager.Instance.PlaySE or PlaySELoop. In the login OK button it is 15 on press and 12 for the loop that starts when the roulette spins up. Elsewhere 9 goes with refusal messages, 18 with opening a popup and 19 with closing one. The meaning lives only in the reader's memory, and a typo like 16 would compile and play the wrong clip. I'll give each index a named constant in Define, next to the project's other shared values: common OK, beep, window in, window out and the roulette loop. Every call site then uses the name. A wrapper per sound on SoundManager would also work, but it widens that class for what is only a naming concern.

Behavior has to stay identical. Each constant must carry exactly the number it replaces, and every file needs the same sweep, including ones like the item detail view that use several indices. A test or quick check should confirm each constant's value, and I'll grep for leftover numeric PlaySE calls.